The awakening-item test sets up its own master item and limit constant inline, with a hard-coded item id. Other tests need the same fixture, and the test duplicates data the shared test world should provide. The awakening item and its limit should come from common master test data.

Right now the test defines Sparkle as 7502 and inserts a Quanonia.Item into state.Master.item by hand. That item has type EnhanceEvolution, target_id Kirameki and value 30, and the test also adds the card_awakening_value_limit constant of 100 through MenusWorld.AddConstant. Each test that uses an awakening item would have to repeat this, and the id could drift between tests. I want the id to come from a single MasterData.AwakeningItemId, with the item and the limit constant seeded by default wherever the master fixture is built, which probably means MenusWorld or MasterData setup.

So the test keeps only the user-side inventory row, the ReadyToAwaken call and the gauge values of 80. The shared seed has to reproduce the same value 30, the same limit 100 and the same open and close dates, or the assertion about capping at the limit changes. I also need to check that no other test adds an item with id 7502 or adds the limit constant again, since duplicate keys could break them. The test should still pin that the gauge stops at the limit rather than overshooting.